Right now the boot service registers only under IBootService, so anything that asks the container for ICoreService gets nothing, and code that wants the concrete boot service cannot get it either. The one boot instance should be reachable through IBootService, ICoreService and its own class, and the three must always be the same object.

Today AddService makes a single TryAdd that maps IBootService to BootService with the given lifetime. BootService derives from CoreService and implements IBootService. Consumers of the core layer probably resolve ICoreService, and right now it has no registration. If I map ICoreService straight to BootService, the container builds a second singleton with its own scheduler, car services and lifecycle state. That would split the runtime in two. So I register BootService as its own type. Then I add IBootService and ICoreService as factory forwards that call GetRequiredService<BootService>(), which makes all three resolve to one instance. I keep TryAdd so callers can still override each entry before this runs.

There is an edge case. With a scoped or transient lifetime, each forward resolves the concrete type within its own lifetime. In a singleton or within one scope they still share an instance, which is the default use. I need the using for WELBEZO.Core.Services. A test should build a provider with the defaults and check that BootService, IBootService and ICoreService resolve to the same reference.